The compatibility hooks name their Harmony instances, patch-info results and loop variables inconsistently: "controller", "h", "p", "u", "method", "nave". Reading them side by side is harder than it should be. They should use one plain naming convention so the verify paths read alike and are easier to review.

In this verify method, the Harmony instance created for Owner is called controller. That name suggests it controls something beyond this owner's patches. In fact it is only used to call UnpatchSelf in two places: when VPO's collision prefix is absent, and when the terrain readiness hooks throw. Elsewhere the same kind of object is called h. Patch info comes back as p, u or method, and a loop variable is called nave, which is unclear. I'm renaming the local to harmony to match its type and role. In the other hooks the patch info becomes info and the Harmony instance becomes harmony, so every verify routine reads the same way.

This is purely a rename. No condition, log message or unpatch path changes, and collisionInfo already reads well, so I'm keeping it. A lambda's p must not collide with a new outer name; switching the outer variable to info avoids that. Nothing new to test. The existing build and behavior checks only need to confirm that everything compiles and the applied/inactive/not-applied messages are unchanged.